Methods across the SSH transport layer and related classes carry attributes that serve no purpose: forced non-inlining on ordinary methods and constructors, and SpecialName on plain methods that are not property accessors. This clutter blocks inlining of trivial members and misleads readers and tooling. The attributes should go, and behaviour must stay the same.

In TransportBase, the protected constructor and SetSink are marked MethodImpl(NoInlining), and the abstract DataAvailable is marked SpecialName. The SpecialName flag is metadata meant for compiler-generated members such as property accessors. On an ordinary abstract method it can make tools and languages treat DataAvailable oddly, and overrides probably do not carry the flag anyway. NoInlining on a two-assignment constructor and a one-line setter only prevents the JIT from optimising trivial code. The same pattern shows up in many classes, including CountingSemaphore, CopyBuffer and ProtocolNegotiationHandler, so I am removing it everywhere, together with the System.Runtime.CompilerServices using that then goes unused.

I am keeping the abstract signature of DataAvailable and the bodies of the constructor and SetSink exactly as they are. I am also not turning getter-style methods into real properties: that would change every call site, and it is outside this task. Subclasses of TransportBase still need a look to confirm that none relies on CompilerServices for another reason. For testing, existing behaviour tests should pass unchanged, and a reflection check can pin down that DataAvailable no longer reports IsSpecialName.